The gadget plugin's graph and actual-data code has a lot of clutter: variables that are computed and never read, objects built and thrown away, redundant casts, and null assignments just before a fresh value. It makes the drawing code hard to follow. Worse, the "No Data for Graph" and "No Actual Data" placeholder images use their own fixed colours instead of the plugin's default background and line colours, so they can drift from the real graphs. Please tidy this up without changing what gets drawn, and make the placeholders follow the shared defaults.

The placeholder bitmaps are built once, at 300 by 200. The graph placeholder fills with a literal dark grey of 20,20,20 and draws its frame with a white pen. The actual-data placeholder fills with a literal green of 117,144,22 and writes its text in 55,68,50. Everywhere else the code falls back to Default_bkg, Default_lns, DefaultAct_bkg and DefaultAct_lns when a configured colour is empty or has a zero ARGB value. The comment on the inner shade uses 117,144,22 as its example, so the act defaults are probably these same values. I'll check the declarations. Either way, the placeholders should read from those fields so a later change to a default reaches them too.

I'll keep the "No Data for Graph" text in Brushes.White. Only the frame takes Default_lns. If the defaults match the literals, nothing changes visually. If not, the placeholders simply start matching the live graphs. I'll also rename the brush called tiova to backgroundBrush, because it fills the background.

Both placeholder blocks create a StringFormat, set it to far alignment, and never pass it to DrawString. So it's dead and also leaks a disposable, and I'll drop it. The other dead locals are aa, bb and cc, which are only ever empty strings fed to the GraphPane constructor, so I'll pass literal empty strings. The rest are lns2 and bkg2 in the act-data drawing method, PixelFormat extu2 after GetImage, and TimeSpan ass in the gap check, which is built from lastspace and never used.

XDateMax in DrawGraph needs more care. Each loop over e2 builds an XDate from the last entry and keeps the largest value. But the X axis Min and Max are then set explicitly from DateTime.Now and the range, so XDateMax looks unused. I'll confirm in the rest of that method that nothing reads it before I remove it along with the kln computation. That read sat inside the Count > 0 guard, so removing it can't change exception behaviour.

Several spots declare a variable as null (or, for k, as 0) and assign it on the next line. These are e2 from GetData and ActDataList, Session az from CreateSession, archDescr, and k from GetDevID. I'll declare and assign them together. In ResetSettings, GraphConfig, ActDataConfig and GraphConfigDB are set to null and then immediately replaced inside the same lock. The null step is pointless, since no other thread can observe it while the lock is held. The explicit (double) casts on XDate go away, because XDate converts implicitly to double, which is what PointPairList.Add and Scale.Min/Max take. Likewise the float f passed to Add widens on its own. Those are the same conversions, so the plotted points and axis bounds stay identical. I'll also clean up the stray double semicolons on the Max lines, and write (float)0.3 as 0.3f.

For testing, I'll render both placeholder bitmaps and check a background pixel and a frame pixel against the default colour fields. For the graph drawing, I'll feed a small fixed ActualDataStructure list and compare the resulting PointPairList x and y values and the axis Min and Max with what the casted versions produced, including the NaN entries that break the curve. ResetSettings should still leave three arrays of ten nulls.